The Quittenbaum event parser has three problems. It fails on sales with fewer than 20 lots, because the counter then reads "1 to N from N". It drops or mangles prices that use thousands separators, such as "1,200 EUR", which happens in both the event list and the lot page estimate and award. It also reports a lot-count error when MaxLotsCount deliberately stops the parse early. And when a real count mismatch happens, it still hands back the lots as a success. The goal: small sales parse, separated prices come through whole, truncated runs succeed, and genuine mismatches fail. The results crawl should surface those failures too.

The event parser reads the lot total from the counter text with a pattern that hard-codes "1 to 20 from". A sale small enough to fit on one page shows "1 to 2 from 2", so that match comes back empty and int.Parse throws. The award pattern has a similar weakness. It takes "\d+" before whitespace, so "1,200 EUR" cannot match as a whole, and the price comes out as "200". Finally, the count check compares _lots.Count with total_lots even when stop_parsing_lots was set by MaxLotsCount. On a mismatch it records an error but still falls through to assign lots and set Success.

I'll loosen the counter pattern to "1 to \d+ from". I prefer that to special-casing small sales, because the total is still taken from the same place. For prices I'll accept a digit followed by digits, commas and dots, and keep the value as a string rather than normalising it, since separators differ by locale. Requiring a leading digit stops a bare separator from counting as a price. The count check gets skipped when stop_parsing_lots is true. When it fails it now returns before Lots is assigned.

The same price patterns live in the lot detail parser. There the estimate range needs commas and dots in its character class, and the award needs the same pattern as the event list. While I'm there, the "cat" notes branch increments i without checking bounds. It needs an i + 1 < separators.Length guard so a description ending in "cat" doesn't run past the end. The results parser builds a QuittenbaumEvent internally. It has to pass MaxLotsCount through, copy the event's errors, and stop on error. Tests should cover a two-lot sale with "1,200" prices, the lot page estimate and award with separators, and a short lot count failing under both Details and Results. They should also cover MaxLotsCount = 1 returning one lot with no errors.